Place conversion for a day breaks on events that carry no GNSS data: the event can't be handled and is lost. It also shifts the GNSS time on the source events of other days that never end up in the result. Each day's places should include events without GNSS data and leave every other event untouched.

Right now, while building each converted place event, the code shifts e.GnssPlaces.GnssTime to display time right away. This happens before the year/month/day checks and before the e.Code check. GnssPlaces is the same object as the source event's, so the shift changes the caller's data. That happens even for events from other days that get filtered out. An event with no GnssPlaces dereferences null at that point, so a plain coded event like "120;D" can't be converted.

I'll move the shift inside the final branch, right before result.Add(e), and guard it with a null check on e.GnssPlaces. Copying GnssPlaces could be an option, but the existing comment accepts that the source event is shifted, and this change doesn't touch that. The test should convert a Monday event without GNSS data and a Tuesday event with it under a UTC+2 zone for OfDay Monday. It should assert that only the "D" place comes back and that Tuesday's GnssTime is unchanged.